When a plane's outline-box middle falls in a hole, the grip hold and the handle frame are always moved onto the plane's material. That is right for a jaw gripper, but a cup gripper can hold over a hole, because its cups are checked on their own. The grip source in this class should follow whichever gripper the cell uses.

Today HandleXfm calls BCellUtil.HandleToFlat(Tech, GripperPlane), and NormalizeGripPlane calls BCellUtil.NormalizeGripPlane(this, Tech). Neither call knows the gripper kind. So the handle frame comes from ToHandleCS, which uses Middle, a point on the material. The plane under a hold comes from plane.Holds, which rejects a point in a hole. For a cup gripper this pushes the hold off the box middle for no good reason. BCellUtil is gaining an onMaterial flag, and ToHandle(bool) now picks either the material middle or the outline box's middle. The caller has to say which one it wants. Here I pass Cell.UsingJawGripper to both calls, as the regrip source, the pose placement, the cell default hold and the stage's PlaneUnder call do.

NormalizeGripPlane's new parameter has no default, so every caller must choose. HandleToFlat defaults to false. The `pose` argument stays unused. A test should show the fresh cell's hold over the hole with cups. With jaws, the hold should stay on material, and the plane under it should still be the base.